The start-up screen code that loads the UI is hard to follow because its local names say nothing about what they hold. The three tooltip text blocks are called tb1, tb2 and tb4. The app-title pieces are called tagString and tagArray. The run holding the "®" mark is called gtRun. There is also a needless cast on the hosted control before hooking its layout event. In the flip presenter, a handler named for MouseLeftButtonDown is attached to MouseLeftButtonUp. I want names that match what each thing is, with no change in behaviour, so the next person can read the code without tracing it.

In LoadUI the code fills three tooltips: the close button, the reference link and the install button. Each gets a TextBlock that uses the shared FontManager font source and family. These blocks are named tb1, tb2 and tb4, and the gap in the numbering hints that something was dropped. To work out which block feeds which tooltip, you have to read down to the final assignment of each one. The install tooltip block is the most confusing. It branches on InstallState: if the app is installed it shows the uninstall text and is capped at a width of 650 when ActualWidth goes over that. If not, it shows the install tooltip text. With a name like tb4, none of that purpose is visible at the point where the block is declared.

The title handling has the same problem. AppTitleTxt is split on '®'. When there is more than one piece, each piece goes into its own Run, and a smaller Run holding "®" at FontSize 12 goes between neighbouring pieces. Calling the source tagString, the array tagArray and the mark run gtRun is misleading. Nothing here is a tag, and "gt" reads like a greater-than sign, not a registered mark. I'll name them for what they are: appTitle, parts, partRun and markRun. The tooltip blocks become tbCloseToolTipTxt, tbRefLinkToolTipTxt and tbInstallToolTipTxt, so each one matches the tooltip control it feeds.

The LayoutUpdated subscription casts uc to FrameworkElement before adding the handler. uc is probably already typed as a UserControl or another FrameworkElement. That makes the cast noise, and it also hides a problem: if uc were ever something else, the cast would give null and fail at runtime. I need to check the field's declared type before I drop the cast. If LayoutUpdated is reachable on that type, the plain subscription compiles and behaves the same. The other lines in this method already use uc directly, setting Opacity and adding it to LayoutRoot.Children.

The same kind of mismatch shows up in the flip presenter. FlipPresenter_MouseLeftButtonDown is attached to MouseLeftButtonUp. When it runs, it calls ViewPassive_Click if RibbonCtrl2010 is fully opaque. The wiring is correct, but anyone reading the name would expect a press event, not a release. I'll rename the method to FlipPresenter_MouseLeftButtonUp and update the subscription to match, still on the same event. I should also check that nothing else, such as XAML, refers to the old handler name.

I'm choosing plain renames over restructuring on purpose. The three tooltip blocks repeat the same font setup, and a helper would shorten that. But it would also mix a behaviour-neutral cleanup with a change in structure, and the install block differs from the others: it sets wrapping and may set a width. I'll keep each statement as it is and only change identifiers, so the cleanup is easy to review.

Since nothing should change at runtime, testing means confirming equivalence. The project should build, which proves every use of each old name was caught. The three tooltips should show the same strings in the shared font. The install tooltip should still switch text by install state and still cap at 650. A title containing "®" should still render each mark as a separate run at size 12. Releasing the left button on the flip presenter while the ribbon is opaque should still trigger the passive view.